The super week card page is out of step with the rest of the month-card pages. It still identifies its card by an old recharge-month enum value and matches purchase and claim failures against protocol codes that belong to unrelated features, such as the happy box, sum-day recharge gifts, seven-day gifts and sign-up. The server now reports week and month VIP failures with its own error codes, so players get the wrong message or none at all. The page should use the shared card-type and error-code definitions, like the weekend, ChongJi and grow-up pages.

The component keeps `_type` as `(byte)ERechargeMonthType.Value3`. It uses that value in three places: when it looks up `DBMonthCard.Instance().TryGetData` to bind `_weekVip` and `_weekPanel`, when it decides whether a success notification should call `_weekPanel.Reflesh(rewardType)`, and when a buy click for that type goes to `_weekVip.RequestBuy()`. The failure handler switches on `status` against `ProtoErrorCode` members: `MonthCardAlreadyBuy`, `NOT_ENOUGH_DIAMOND`, `VIP_LEVEL_NOT_ENGOUGH`, and four codes from other systems. Each one maps to a `UILocal` key from 50206 to 50262.

The sibling components are moving to one vocabulary. Card types come from `MonthCardTypeEnum` (`Weekend`, `ChongJi`), and failure codes come from `ERROR_CODE.USER_ERROR_*`. The old per-feature enums are going away. This page's code has to follow, or it keeps matching codes the server no longer sends for these requests. So I replace every `ERechargeMonthType.Value3` with `MonthCardTypeEnum.SuperWeek`, and that includes the doc comment on `_type`. I also remap the switch in the same key order the other pages use: `USER_ERROR_ACTIVITY_NOT_OPEN` to 50206, `PARAM_INVALID` to 50257, `NO_WEEKMONTH_VIP_CONF` to 50258, `HAD_DREW_WEEKMONTH_VIP` to 50259, `NOT_WEEK_VIP` to 50260, `NOT_MONTH_VIP` to 50261 and `WEEKMONTH_VIP_EXPIRATION` to 50262. `status` is compared as a uint, so each case casts with `(uint)`.

I could instead keep the old constants and add a translation table. I could also pull the switch out into one shared helper, since four components now carry the same seven-way mapping. A helper would reduce the duplication. But the other pages are getting the same inline switch right now, and keeping this file in that shape keeps the change mechanical and easy to compare across files. Consolidating the switch can come later as its own step. The `TryGetData` call here already takes a byte and a `ref` argument, so only the enum in the cast changes. The weekend and ChongJi pages had to change from `out` to `ref` as well.

There are some edge cases. The numeric value of `MonthCardTypeEnum.SuperWeek` must match the card-type byte that the server and `DBMonthCard` use for this card. If it differs from the old `Value3`, binding finds no data, the refresh never fires for this page, and the buy branch falls through. I need to check the enum definition for that. The `ERROR_CODE` values in the switch must also be distinct, or the compiler rejects duplicate case labels. The trailing comments on several cases still describe the old meanings, like running out of happy boxes or having no gift to claim, so they need a look. The default branch is not part of this edit.

Other parts of the project need attention too. Any remaining references to `ERechargeMonthType`, `ProtoErrorCode` month-card members, `Att.MonthCardType` or `MonthCardManager.CardType` probably need the same treatment elsewhere. That includes `MonthCardManager.GetSecodes`, which now takes a plain byte, and `GrowUpComponent`'s use of `EmMonthCard.Hava`. If an old enum has no users left, it can probably be deleted.

A test should feed each of the seven `ERROR_CODE` values into the failure handler and check that it shows the expected `UILocal` key, and that an unknown code reaches the default branch. It should also check three behaviours. A success notification with `cardType` equal to `SuperWeek` calls `_weekPanel.Reflesh`, while any other card type only refreshes the page and shows the popup. A buy request for `SuperWeek` calls `_weekVip.RequestBuy`. Binding finds the data stored under `SuperWeek`.